Filtering export item details by warehouse doesn't work. The details have no warehouse of their own; the warehouse belongs to the export item each detail is part of. Listing the details of one warehouse should return the details whose parent export item is in that warehouse.

Today the `ExportItemDetail.DataSource` puts a plain `[Where.Equal]` on `WarehouseId`. That builds an equality filter on a `WarehouseId` column of the detail table itself. The detail is a child of `ExportItem`, and the warehouse lives on the parent, so the filter is aimed at the wrong place. The fix is to join the parent and point the filter at it. I override `OnBuilding` to call `JoinLeft<ExportItem>("ei")` and give the attribute `Alias = "ei"`. This keeps the declarative, one-property-one-filter style the class comment describes. A hand-written query would break that style.

I still need to check two things. First, that `JoinLeft` joins on the export item key the detail carries. Second, that the other filters without an alias still resolve to the detail table once the join is in. I'll also update the doc comment. A test should create details under export items in two warehouses of one company and check that filtering by `WarehouseId` returns only the details of the matching item.